The KPI results in UltraACTAQKPI pick the wrong table name for the grouping fields. For the first group-by field, and for the second when filtering, a field that has a QueryField uses the table's user-facing display name. That name does not match the provider's view name. The KPI query and filter need the view name so they resolve against the right data source.

Right now, when GroupByFields(0) has a QueryField, Table1Alias comes from QueryField.QueryTable.Table.DisplayName. The same happens for Table2Alias with GroupByFields(1) when DoFilter is set. When there is no QueryField, the code uses GroupByFields(n).Table, which is probably already a raw table or view identifier. So the two branches give aliases of different kinds. The display name is meant for people to read, and it probably won't match anything the provider knows by name.

I'll switch both places to Table.ProviderViewName so the alias matches the kind of value the fallback branch gives. I'm leaving the Table fallback as it is. I still need to check how Table1Alias and Table2Alias are used further down, because if the Title text builds on them, the caption would now show view names. A test should check that a group-by field with a QueryField gives the ProviderViewName alias, for both the first field and the filtered second field.